The change-set and work-item handlers are littered with redundant `(int)` casts where a `List<T>` is sized from an array's `Length` or a collection's `Count`. Both of those are already `int`, so the casts do nothing. They add noise, trigger redundant-cast warnings in analyzers, and suggest a type conversion that isn't happening. I'd like these list constructions cleaned up so the code reads plainly and builds with fewer warnings. Behaviour must stay exactly the same: same capacities, same contents, same order. The same cleanup may be wanted in related files across the handlers.

In several handler methods the code creates a list before filling it in a foreach loop. It passes the source's size to the `List<T>` constructor as a capacity hint, wrapped in an explicit `(int)` cast. This happens for `result.Length` when building `SelectionListItem`s, for `csWrappers.Length` in the three methods that collect change set IDs, web URIs and comments, for `projectAreas.Count`, and for `dlgList.Count`. The cast is redundant for `result` and `csWrappers` because `Array.Length` is already `int`. For `projectAreas` and `dlgList` it is probably redundant too, since `Count` on the usual collection types is `int`. I still need to check their declared types. If one of them exposed a `long` or some other non-int count, removing the cast would break compilation rather than change behaviour. In that case the compiler will catch it.

I'm just dropping the casts. Other options would be removing the capacity argument altogether or rewriting the loops with LINQ. Either one would alter allocation behaviour or restructure logic that has nothing to do with this cleanup. Keeping the capacity argument means every list is pre-sized exactly as before.

Edge cases are unchanged. The `csWrappers` methods already guard against null or empty arrays, and the `projectAreas` method returns null early in a guarded case. None of that gets touched. Similar casts likely exist in sibling handler files and should get the same treatment so the codebase stays consistent. No new test is really needed because behaviour is identical. If anything, existing tests of the change-set copy helpers and work-item type selection should still pass, and a clean build without redundant-cast warnings is the main check.